The Salesforce connector no longer fits the shared database base class. It needs an answer for running a raw SQL statement and for a select with bind parameters. Salesforce only supports SOQL/SOSL extraction, so both requests should fail with a clear, user-readable error rather than silently misbehaving. Success result files should still be written when the user chooses to save all results.

The Salesforce class already handles extraction through overrides such as SelectLimitedData. It has no implementation of ExecuteQuery(string, ref int, bool) or SelectDataWithBind. The base class now routes the new ExecuteQuery(sSql, ref iRecordCount) overload into ExecuteQuery(..., false) and gains bind-related settings, so these entry points are probably required of every connector. Salesforce has nothing meaningful to run there. I could try to translate the SQL or ignore the bind mappings, but either would quietly do the wrong thing. So I override both to throw NotSupportedException, with Japanese messages matching the file's style. A short comment says Salesforce handles only SOQL/SOSL extraction. Any caller reaching these on a Salesforce connection gets a clear failure and not a half-done run.

The result-file code also checks the old mode value ResultFileSetting.ResultFileMode.SuccessLog_And_ErrorFail. That setting is now expressed as ResultFileSetting.ResultFilegSaveMode.SaveAll. The spelling of that enum name is unclear, but I use it as declared. The insert_success and update_success files are still written only in that mode, and the comment is updated to match. Tests should pin down three things. Both unsupported calls throw NotSupportedException on a Salesforce instance. Success files appear only under SaveAll. Error files are still written in the other modes, which still needs a look in the lines that follow.